Across the ORM tests, every place that needs seed data writes the same lines: open a session with `Dmo.NewSession()`, insert one or more objects, and commit. This boilerplate repeats in the mapping, key, row-version and table-update tests and hides what each test is actually about. The shared test database helper should offer a one-line way to insert and commit objects. The tests should then be rewritten to use it, with behaviour unchanged.

Today each seeding step in these tests is a using block around an `IDmoSessionWithTransaction` from `Dmo.NewSession()`. Inside it are one or more `session.Insert` calls and then `session.Commit()`. The mapping tests do this in their constructor for two customers. They do it again for an order with a reference field, and again for an order with child lines. Other ORM test files repeat the same pattern for customers, tickets, notes, stock and the grow class. The `OrmDb` helper already owns table setup through `Tables`, so a static `Insert(params object[])` next to it is the natural home. It opens one session, inserts each object in the order given, and commits once. Putting all objects in a single session keeps the transaction grouping the old blocks had, so tests that check consecutive generated keys (`second.No == first.No + 1`) still see the same ordering.

I keep the helper to the default transactional session. Places that deliberately use `SessionBehaviors.NoTransaction`, such as the reads after inserting tickets, stay as they are. They are not inserts-plus-commit and should stay explicit. If a session throws, the using block still disposes it, as before. Calling it with zero objects just commits an empty session, which is harmless. No new test is needed. The existing assertions for reference fields read through the join, line ordering, row-version rejection and table truncation should pass unchanged, which confirms the refactor is behaviour-neutral.